When two users' programs on the same database ask for new ids for the same table at the same moment, they can get duplicates or errors. Id generation for a table must stay unique across separate connections, and the counter in s_idgenerator must come out right afterwards. Without that, concurrent inserts clash, so there needs to be a test that fails whenever two independent callers can be handed the same id.

GetNewId on the MySQL access class reads and advances the table's row in s_idgenerator, keyed by tablename, with currentcount holding the next value. Tests in this file already cover seeding and creating rows through IdGenerator. Nothing checks what happens when two connections hit the same row at once. If the read and the update are separate steps, two callers can read the same currentcount and both hand out that id. I want a test that actually runs that race instead of assuming it is fine.

The test needs real independence between the callers. A single shared access object would hide the problem or serialize the calls, so each thread gets its own MySqlAccess with GlobalParams.dbConnectionString, as two users' programs would. I insert a fresh t_idracetest row with currentcount 1. Then two threads each request 40 ids, and I catch any exception per thread so a failure shows up through the asserts and does not kill the thread silently. The test then pins three things. Neither caller errors. All 80 ids are distinct, checked with a HashSet over both arrays, which is why System.Linq is needed for Concat. The stored counter ends at 81, so no increment is lost. The finally block removes the row so reruns start clean. If this fails, the fix probably belongs in GetNewId's read-and-update step, which still needs a look.